When a second player joins on the character select screen, the player who had already joined is thrown back to the start of the roster. Their fighter, colour or ready state is lost. Joining should leave everyone else where they were. The same should hold in training, where P1's confirm joins P2 and P1 must stay ready.

LayoutUpdate sets the animator's P1Active/P2Active bools, then sets each player's cursor and phase from their active flag alone. Any active player is forced to button 0, phase 0 every time it runs. So when P2 joins mid-selection and LayoutUpdate runs, it probably wipes P1's progress as well. I could track which player just changed and reset only that one. But the phase already records it: -1 means not joined. So I only reset an active player whose phase is still -1. An inactive player still goes to -1/-1 unconditionally. That keeps leaving clean, and it means a player who leaves and rejoins starts fresh.

Tests should pin this down in two places. In versus, P2 joins while P1 is in colour select, and P1 can still ready with colour 1 (phase 2). In training, P1's confirm while ready leaves P1 at phase 2 and puts P2 at phase 0, button 0. The doc comment needs updating to match.